After a scan is cancelled or its popup is closed, the app still behaves as if a reading is in progress. The next NFC tap is read straight away, with no fresh session, and this is worse when the screen was opened from the logger. Closing or cancelling should fully end the session so that the next tap begins a new one. The upload-failure alert should also keep showing the server's error code and description.

Right now both the cancel handler and ClosePopup clear Global.Instance().scan_started, but they leave normalReading_bool and openedFromLoger as they were. Those two flags probably steer how the next tag detection is handled. Because they stay set after the user dismisses the popup, the next tap is treated as part of the old reading. I could reset the flags where a new tap is handled, but the session really ends when the popup closes. So I'm clearing both flags in those two places, right next to scan_started. In ClosePopup the reset has to happen before the PopupStack.Any() check, the same as scan_started, so a repeated call with no popup showing still clears everything. I'm updating its summary to match. One edge case: the cancel path also sets androidScanStarted to true, and I'm not changing that.

Separately, the upload response type now exposes ErrorCode and ErrorDescription, as the upload test's use of refused.ErrorCode indicates, and the failure alert string must read those properties. Any other code that still reads the lowercase names probably needs a look. A test should check that after cancel or ClosePopup, normalReading_bool and openedFromLoger are false even when no popup is open. A second test should check that a refused upload reports a non-zero ErrorCode.